The import window control throws a null reference exception if its reference point, grouping or LOD value changes while no import context is attached, for example before a context is bound or after it is cleared to null. Those changes should simply not write anything when there is no context. When a context is attached later, it should still pick up the current values.

Each helper that pushes a control value into ImportContext filters only on the value itself. SelectedRefPoint must not be None, GroupByTask must be true or false rather than null, and LodValue must be one of 200, 300, 350 or 400. If the value passes that filter, the helper writes to ImportContext with no null check. The doc comment on ImportContextPropertyChanged even says these helpers throw when the context has been cleared to null. WPF can raise property changes in any order during initialization or teardown, so a null context here is a real state, not a misuse. I'll add an ImportContext != null condition to each helper's guard. The guard sits alongside the existing value filters and is evaluated first. I am not making the early return a separate statement, because the filters are already a single if and keeping one condition is simpler. Values are not lost when the context is null: per the doc comment, attaching a new context pushes the current control values into it, which covers anything set earlier. The comment needs updating to say the helpers write nothing in that case. Tests should check that changing each property with a null context does not throw. They should also check that values set beforehand, such as LodValue 350 and GroupByTask false, land in a context attached afterwards, and that the filters still apply when a context is present.